The shipping query that loads a shipping document's positions does not compile against the shared enum library. It still refers to the old material-type enum, whose name and location differ there. It needs to build again. Service-type materials must still be left out, as they are today.

The query joins each position to its material, document and measurement unit. It keeps positions whose material type is not Service and whose document matches the requested shipping document. The filter refers to MaterialTypeEnum. The shared enum library now exposes material types as MaterialType under ZalmeMex.Common.Enums.Material, so the old name no longer resolves. Other logic files are being moved the same way, for example the notification helper and the user and role queries.

The fix is to import ZalmeMex.Common.Enums.Material and compare against MaterialType.Service. I also need the ZalmeMex.ServiceInterfaces.Common namespace, which probably supplies another type this file now uses. I keep the Service exclusion exactly as it is and leave the joins and DistinctRootEntity alone. I should check that MaterialType.Service maps to the same stored value as before, or service lines could start appearing. A test should build a document with one service position and one ordinary position and confirm that only the ordinary one is returned.